A map change requested while another map is still importing currently gets through, for example a script asking for MainMenu during a Yard load. The in-flight import should win: such a request should be dropped, so the intended map ends up loaded and its entities are not duplicated or replaced.

Right now the change routine takes UpdateLock, sets State to Loading, and clears PendingMapChange before it ends and restarts the simulation. The old comment says this outright: a new request may begin while the map is still importing. So from that point until the import finishes and State becomes Running, the pending flag is false. Anything that calls BeginChangeMap during that window, such as a script running under the update lock, is accepted and then overrides the load in progress. I probably want the flag to act as a guard for the whole load rather than for the restart alone.

The fix is to clear PendingMapChange in the final locked block, next to State = States.Running, so both change together under UpdateLock. I will still confirm that BeginChangeMap actually refuses a request while the flag is set. A test should start a Yard change and keep requesting MainMenu under the lock for as long as State is Loading. After running on, the active map should still be Yard, with exactly one Lobster.